The bank details screen has no test showing that an account on the German market applies the German IBAN rule. Nothing confirms that a German IBAN with a wrong check digit is refused with the German-specific message, or that a valid one is saved with Germany as nationality. Without that coverage, a regression in the per-country IBAN rules could ship unnoticed.

The existing bank details tests fill the form through FillBankDetails, which defaults the nationality to "United States". They check that a save sends a PUT to /profile/Candidates/42/ProfileDetails/BankDetails with the expected fields, for example "nationality":41. No test switches the market to Germany, so the German branch of the IBAN validation is never run. That covers the DE rule and the res_cand_profile_bankAccountDetails_validIbanNumber_DE message. I add a test that calls DataService.Instance().SetServerDomainForCountry(Country.Germany) before SignIn. Setting the market this way matches how an account actually gets its country, rather than faking the validator.

The test first enters "DE88 3704 0044 0532 0130 00", which has a bad check digit. It asserts that the screen stays on BankAccountDetails and shows the localized DE message, looked up through Localize.GetString so the test does not hard-code the text. It then types the corrected "DE89 …" into the same entry and saves again. It expects to land on CandidateProfilePage, with the IBAN sent without spaces and "nationality":49. The spaced input covers the case that whitespace is stripped before sending. I should still check that the market setting does not leak into other tests, since it is set on a shared instance.